The student capture form throws instead of validating in a few cases. If the Pastel account box holds fewer than five characters, the account check crashes. If a student has a third name but no second name, the initials check crashes. The initials comparison should use whatever names were actually entered. The duplicate ID number lookup also leaves its database reader and connection open after it runs. That can pile up over a long capture session and interfere with later queries. All three need to behave correctly.

The account check passes txtPastelAccount.Text.Substring(0, 5) to clsConvertDecimalToBaseX as a base-36 value, and the result is compared against a number based on ZWP00. Any entry shorter than five characters makes Substring throw. I'll cap the length with Math.Min(5, Text.Length) so a short entry becomes a smaller base-36 number. That number then fails the comparison through the existing validation path instead of crashing. An empty box gives Substring(0, 0) and an empty string. I still need to check how ConvertBaseX_To_Decimal handles an empty strBaseXvalue.

For initials, strExpectedValueForInitials is built in steps: the first name sets it and the second-name branch overwrites it. The third-name branch ignores that result and rebuilds from txtFirstName, txtSecondName and txtThirdName, each with Substring(0, 1). A blank second or first name therefore throws. Appending the third initial to the value already built reuses the guarded earlier steps and avoids the out-of-range call. For "anna", "marie", "louise" the result is still "AML", which I'll keep in the comment, reworded to say the third name is appended. Tests should cover that case, a first and third name with a blank second, and only a first name.

In the duplicate ID check, myReader and mySqlConnection are never closed before the code moves on to build and show strMessage. I'll close both right after the reader loop and before the MessageBox, so they are released whichever way the message branch goes. I still need to check whether any later code in that method reuses the reader or connection, or closes them again. A test should run the ID check repeatedly and confirm the next database call still works.